The cog spin-up and spin-down code has explicit float casts on divisors where the division is already floating-point, because the numerator is the float spinTime. The casts add noise and suggest the divisors need special handling when they don't. Remove these redundant conversions, as in the other cleanups in this pass, without changing how the cog accelerates or slows down.

In the spin coroutine, spinTime builds up from Time.deltaTime and its ratio goes to Mathf.Clamp01 and Mathf.SmoothStep, so it has to be a float. spinTime / (float)timeToReachSpeed and spinTime / (float)speedDampenTime are therefore float divisions whatever type the divisors have. An int divisor is promoted, so the cast does nothing. Dropping it keeps both easing curves the same: SmoothStep of the clamped ratio scaled by maxSpeed going up, and speedToDamp scaled by SmoothStep of one minus the ratio going down. The loop conditions, the rotation update and the frame waits stay as they are.

The edge case I must not get wrong is a cast that actually forces float division. Here the numerator rules that out. In the sibling cleanups that ratio Screen.width or Screen.height against something, the other operand's type decides whether a cast matters, so each of those still needs a look. A test should check that the cog's speed rises smoothly and decays smoothly, with no jump to full speed.